The projection wrappers in Microsoft.Web.WebView2.Core, starting with CoreWebView2BasicAuthenticationResponse, use meaningless parameter names on their public and interop-facing members. FromAbi takes a parameter called `o`, the equality operators take `o` and `@as` (a keyword escape), and the IID argument of the custom query-interface hook is also `o`. These names show up in IntelliSense, generated docs, and named-argument calls, and they make the code hard to read and review. The names should say what each argument is, consistently across all the wrapper types. Behaviour must not change at all.

Right now, CoreWebView2BasicAuthenticationResponse's static FromAbi takes an IntPtr named `o`. It returns null for a zero pointer and otherwise passes the pointer to MarshalInspectable and casts the result. The == operator compares ThisPtr values and treats null as zero. Its two operands are named `o` and `@as`, and `@as` has to be escaped because `as` is a C# keyword. The != operator negates ==. IsOverridableInterface takes an `in Guid o` and always returns false. The explicit ICustomQueryInterface.GetInterface takes `ref Guid o`. It leaves IInspectable unhandled and otherwise forwards to NativeObject.TryAs.

The problem is not a bug in behaviour. It is that the names carry no meaning. A caller who reads FromAbi's signature cannot tell the argument is a native `this` pointer. A reader of GetInterface has to work out that `o` is the requested IID. The `@as` operand is especially bad because the escape hints at something unusual when it is really just the second value being compared. Public parameter names are part of the surface that tooling shows, so they are worth getting right.

My plan is a pure rename. FromAbi's argument becomes `thisPtr`. The operator operands become `x` and `y`, which is the usual convention for symmetric binary operators. The Guid in IsOverridableInterface and GetInterface becomes `iid`, matching the COM vocabulary already used in the doc comments. I am not touching the logic. That means no change to the null-to-zero comparison, the IInspectable exclusion, the discarded IsOverridableInterface result, or the TryAs success test on a non-negative HRESULT. The instance Equals method still has a parameter named `o`. I am leaving it alone in this pass because it reads acceptably as "other" and no escape is involved. I may revisit it later.

One caveat applies to renaming public parameters. C# named arguments bind by name, so any caller writing `FromAbi(o: ...)` would stop compiling. That is unlikely for a marshaling entry point, but I should search the project for named-argument uses before changing it. Operators cannot be called with named arguments in normal syntax, so renaming `x` and `y` is source-compatible. GetInterface is an explicit interface implementation and IsOverridableInterface is private, so their names affect only readability. Binary compatibility does not change either way, because parameter names are not part of the call signature at the IL level.

The same pattern repeats across the sibling wrappers. CoreWebView2Certificate, CoreWebView2ClientCertificate, CoreWebView2BrowserExtension and probably every other class in the namespace have the identical FromAbi, operator and GetInterface shapes. I will apply the same names to all of them so the types stay uniform. I also need to check that no XML doc comment references the old parameter names through paramref. The comments I have in mind describe behaviour in prose, so they should survive unchanged.

Tests should pin down that nothing moved. FromAbi with IntPtr.Zero still returns null. Two wrappers over the same native pointer compare equal, and != is their negation. Null equals null, and null does not equal a live wrapper. Querying IInspectable through GetInterface yields NotHandled with a zero ppv, while a supported IID yields Handled. A reflection-based check on the parameter names would also catch any type that gets missed in the sweep.